In the vSphere model classes, GetHashCode hashes the CIDR lists by reference while Equals compares them by contents. Two specs with equal but separate lists can be equal yet hash differently, which breaks dictionaries and sets. Make the hash follow list contents.

In this model, GetHashCode starts at 41 and folds in each non-null field as hash * 59 + fieldHash. For IngressCidrs, EgressCidrs and NamespaceNetworkCidrs it adds the list's own GetHashCode. That is a reference hash, and a comment above it says so. The related models compare these lists with SequenceEqual, and this one probably does too, so equal objects can get different hash codes and the Equals/GetHashCode contract is broken. I'll fold each element into the running hash instead, using 0 for a null element, in the same 41/59 pattern. That keeps it order-sensitive, which matches SequenceEqual. The stale comment goes. AdditionalProperties still hashes by reference, and I'm leaving that alone for now.

Edge cases: a null list is still skipped. An empty list now adds nothing. The same rewrite applies to the CIDR lists in the sibling spec models (PodCidrs and the others) so they all behave alike. A test should build two instances with equal contents in separate list objects and assert that they are Equal and have equal hash codes. It should also check that null elements don't throw.